The accounts transaction view leaks resources. Once the control is closed, its handlers for the plan's account-list, cash-flow and transaction updates stay attached to the shared plan data. The print path never releases its dialog or printer objects. Selecting the first transaction also checks the wrong collection, so selection can misbehave. The view should clean up after itself and select reliably.

In its constructor the control probably subscribes Data_AccountListUpdated, Data_CashFlowUpdated and Data_AccountTransactionUpdated to StashApplication.GetStashApplication().Plan.Data. Dispose only releases components, so the long-lived plan data keeps references to every disposed instance. Later updates then call into dead controls. I'll unsubscribe all three in Dispose when disposing is true, before base.Dispose. Removing a handler that is no longer attached is harmless, so it doesn't matter whether Dispose runs more than once. I still need to confirm that the subscriptions use exactly these three events. In the print routine, the dialog and printer are created and used but never disposed. I'll dispose both after printing, whether or not the user confirms.

When binding the grid, the code checks _Transactions.Count and then indexes m_Transactions.Rows[0]. The guard should test m_Transactions.Rows.Count, the collection it actually indexes, so a mismatch between the two can't throw. A test should dispose the control, raise each plan event, and check that nothing reaches the disposed control.